Several gameplay tests (spring apex heights, the rolling fire bar's rotation, the hammer bros' throw and floor tracking) call engine helpers that the engine layer used by the test suite probably does not provide. The affected tests should build and run against that layer while still checking the same behaviour, without weakening any of their tolerances.

The spring test computes the expected apex with Mathf.Pow. The fire bar test reads the flame's angle through flame.localEulerAngles.z. In the other test file, the hammer bros helper clears the throw with animator.ResetTrigger("Throw"), and the floor string is built with Mathf.RoundToInt. These are convenience members, and the engine surface the tests compile against probably lacks them. So I plan to switch each one to a more basic equivalent that I expect to exist. Mathf.Pow becomes System.Math.Pow with a cast back to float. The Assert.Equal precision of 0 absorbs any double-versus-float difference. localEulerAngles becomes localRotation.eulerAngles, which is the same local z angle. Mathf.RoundToInt becomes a cast of Math.Round, which I believe rounds the same way; the y positions are near whole floors anyway.

The animator change needs more thought. The helper already reads "Throw" through GetBool, so it treats the parameter as a bool. Setting it to false with SetBool clears it just as resetting the trigger did, and it uses the same accessor family the helper already relies on. I still need to check that every test and helper calls the same members and that nothing else uses the missing APIs. The assertions themselves stay unchanged: the same apex formulas, the same DeltaAngle comparisons with precision 1, and the same floor sequence.